In Ausgabe_DoubleClick, the local used to scan forward for the end of the clicked line is named `test`, which says nothing about its role. It should get a name that reflects what it holds, so the line-finding logic is easier to read. Behaviour must stay exactly as it is.

In the double-click handler for Ausgabe, there is a loop that starts at MyPos and reads Ausgabe.Text[ScanPos] into `test`. It then increments ScanPos and repeats while ScanPos is below the text length and the character read is not 0x0a. ScanPos then becomes LineEnd. So the variable holds the candidate end-of-line character. The name `test` hides that, and it sits next to `aChar`, which is declared alongside it. Renaming it to EndChar makes the loop read as "scan until the end character is a line feed".

This is a pure rename. The declaration and both uses in the loop change together. The loop condition, the bounds check and the 0x0a comparison keep exactly the same form. That means the line-feed, text-end and empty-text cases behave the same as before. `test` is a local in this method, so nothing outside it is affected. No new test is needed beyond confirming that double-clicking still selects the same line range.